The tail-reader code in the Buffering namespace is hard to read because nearly every arithmetic comparison, seek, copy and delegate call is wrapped in explicit casts that the compiler would apply anyway: (long) on uint values, (System.Delegate) on typed handlers, (Array) on byte arrays, (FileStream) on null. The noise hides what the position, buffer-window and checksum logic actually does, and makes reviewing it slow and error-prone. I want these redundant casts cleaned out so the logic reads plainly, with exactly the same runtime behaviour, matching the similar cleanup going on across the rest of the project.

The reader keeps its state mostly in uint fields. bufferStart is assigned 0U and compared against (uint) readBuffer.Length, and position is added to windowSize and compared with GetBufferEnd() + 1U. bytesInBuffer comes back from stream.Read as an int, and GetFileLength returns a long. The current code widens almost every one of these to long by hand before comparing, seeking or copying. It also casts typed handlers to System.Delegate before Delegate.Combine and Delegate.Remove, and casts the arrays to Array in the Array.Copy call. C# already does each of these widenings implicitly, so the casts only add clutter.

The goal is to drop only the casts that change nothing, and I have to check each one against C#'s promotion rules. Comparing a uint with a long promotes to long, and so does comparing a uint with an int. uint plus int also yields long. That means bufferStart + bytesInBuffer still produces the same long sum on the right of the window check. The left side, position + GetWindowSize(), was already added in uint and only then widened, so it keeps its uint wraparound exactly as it does now. Seek(bufferStart) takes a long, which a uint converts to implicitly. In the checksum loop, num2 = buffer.Length widens int to long, index < num2 compares as long, and num1 += buffer[index] adds a byte into a uint. In Array.Copy, the 0L argument and the uint offset and count together can only bind to the long overload, because uint does not convert implicitly to int. Delegate.Combine and Delegate.Remove with two typed delegate arguments bind to the two-Delegate overload in normal form, so the (System.Delegate) casts are pure noise.

Some casts have to stay because they narrow. The (int)num2 passed to Read stays, and so does (uint) destination.Length where num is clamped. The casts back to the typed handler on the results of Combine and Remove also stay, since those methods return plain Delegate. The (uint) on readBuffer.Length in the bufferStart wrap stays as well, since removing it would turn the comparison into a long one and change the compound assignment's typing. I am deliberately not touching these, and I'm not using this cleanup to fix anything else, such as possible uint overflow when the window runs past the end. That needs its own review.

In the final return of the file-length helper, the (long) cast on num can go because the method already returns long and num widens implicitly. I should confirm num's declared type, probably uint or int, so that removing the cast is a widening and not something that now fails to compile. Assigning null to stream needs no cast because the field is typed.

Other files in the project are getting the same treatment. Those include the burn-verification contexts, the USB chunk copy, and the OTP and bin length checks against IdleTimeout and SizeDec. I just need the whole solution to build cleanly and pick the same overloads afterwards.

A test should pin down that behaviour is identical. It should cover setting the position at or past the file length, which must still be ignored. Moving the position backward before bufferStart must still refill from the new position. Moving it forward beyond bufferStart + bytesInBuffer must take the same branch, both when the window is larger than the buffer and when it is not. The checksum over a known file must give the same uint value. The copy into a destination smaller than the window must still return the clamped count, with the same bytes at the same offset.